During the in-game tutorial, pressing a page to go to the next step leaves the current tutorial page on screen. It stays over the card menu or the chest confirmation that the press opens, and it can linger until the next tutorial shows. Pressing a page should clear the tutorial pages right away so the game continues cleanly.

Right now IEshowTutorial is the only place that deactivates the entries of tutorialPageList, and it does so at the start before it waits 0.5 seconds and picks a page. pressPage moves the game forward. For event 140 it sets nowEventGameInt to 145 and toggles the card menu. Other events lead to calls such as pressConfirmCard, or fall through to GameMainScrip's hideTutorial. In none of these does pressPage deactivate the page GameObjects itself, so the page just pressed can stay active. Whether hideTutorial already deactivates them I still need to check.

I'll move the deactivation loop into a small private method and call it both at the top of IEshowTutorial and at the start of pressPage, before it branches. That way every branch clears the pages, not only the last one, and the loop lives in one place. A test should press a page and assert that the shown tutorialPageList entry becomes inactive while the tutorial keeps moving to the win and the result.